On the animator editor's timeline, clicking a frame cell can only select that frame. There is no way to set or remove a key frame there, or to mark where the animation ends, straight from the timeline. Ctrl+click should toggle a key frame and Shift+click should mark the last frame, so sequences can be edited without leaving the grid.

Right now every cell that the timeline grid builds gets a click listener calling grid.selectFrame(frameNumber), so a click has a single meaning. The grid probably already has, or needs, toggleKeyFrame and markLastFrame operations that update myLastFrame and the key frames and then refresh the cells. I'll route the listener through one private onCellClick(frameNumber) that reads modifier keys with Input.GetKey at click time. I could add separate buttons or a context menu instead, but a modifier on the existing cells keeps the grid's layout unchanged.

Ctrl is checked before Shift, so Ctrl+Shift toggles a key frame. Both left and right keys count. A plain click still selects, so current behaviour stays the same. The editor test should Ctrl+click Frame3 and Shift+click Frame7 on an existing animator, save, and check that the file holds a key at frame 3 and a composite frame count of 8, since the last frame is index 7.